The route-connection straightening code in the Measurements namespace no longer builds against the project's 3-D vector type, `Vector3D`. That type exposes a vector's length as a method call, not a property, and this file still reads it as a property in several places. Until that is fixed, nothing that depends on this file compiles. The aim is for the file to build again with its behaviour exactly as before. That means the same lengths, the same near-zero guards, the same neighbour matching and the same angle rounding.

The code reads `.Length` as a property on `Vector3D` values in eight places. These are the connection's own length `d`, and each neighbour's length `nlen`. They also include the four end-to-end distances that make up `neighbourReach`, the `halfLength` of `ld` when the angle is snapped to a rounded direction, and the perpendicular offset returned by `DevFromLine`. The `Vector3D` struct the project now compiles against defines `Length()` as a method, and its own helpers such as `Normalized`, `DistanceTo` and `AngleBetween` call it that way. So each property access here is a compile error.

I could add a `Length` property to the struct, but C# does not allow a property and a method with the same name on one type. Renaming the method would also ripple into every other caller. For `neighbourReach` I could use `DistanceTo`, but that reshapes expressions I have no reason to touch. The smallest change is to add the call parentheses at each site and leave the arithmetic alone. The `1e-9` guards on `length` and `nlen` keep their meaning: a zero-length connection is still returned unchanged with a frame, and a degenerate neighbour is still skipped before the division.

Other files probably use `Vector3D.Length` the same way and still need a look. The WPF `Vector.Length` used in the board's stroke hit-testing is a different type and should stay a property. A test should confirm the behaviour is unchanged. It should pin a straightened connection's endpoints, a near-zero connection coming back untouched, a zero-length neighbour being ignored, and `DevFromLine` returning the expected perpendicular distance for a known point and axis.